The test classes each repeat the same setup boilerplate. InGameTests and MenuTests both declare their own property that finds the VikingManager on "Main". Several tests write PlayerPrefs.txt or viking_levelState.xml into the game's data folder by hand, each creating the directory and building the file body itself. DashboardTests has its own private helper for prefs. The copies can drift apart: the save file's 45-level XML shape, for example, is spelled out separately in more than one place. The tests should get the manager, seed prefs and seed level saves the same way everywhere, so the setup reads as intent.

Today InGameTests defines a private Manager property that returns Game.Find<VikingManager>("Main"). MenuTests declares the same property. The in-game tests use it to read currentMove, to reach board cells, and to call evaluateAds. The menu tests use it to read and set currentLevel and levelPage. Seeding state is just as scattered. The Turkish-interstitial test in InGameTests calls Directory.CreateDirectory on game.Data and then writes PlayerPrefs.txt itself. MenuTests and DashboardTests each build the viking_levelState.xml body inline: a questions root with one l element per level from 1 to 45, where each test picks which levels get non-zero state. DashboardTests has its own Prefs helper. LogTests writes prefs inline.

The shared Game class is the natural home for all of this, since it already owns Data, Start, Run and the static Find. I will add three things to Game. The first is a static Manager property, which lives next to Find and returns the same lookup. The second is an instance Prefs(string) that creates the directory and writes PlayerPrefs.txt. The third is an instance Save that takes a function from level number to state string, such as "1,2,1", and wraps each result in an l element for levels 1 through 45 inside questions. Passing a function keeps each test's intent short, for example n == 10 ? "1,2,1" : "0,0,0", while the XML shape lives in one place. Passing a full string would keep the duplication. Passing a dictionary of overrides would hide the default "0,0,0", which is better left visible in each test.

The helpers must behave exactly like the code they replace. Prefs and Save each create the directory themselves, so either can be called first. In LogTests the prefs write now comes before log.xml is written, and it is what creates the directory, because the separate CreateDirectory call goes away. The order of the two file writes doesn't matter. Manager needs to stay a static property evaluated on every access, not a cached value, because the tests reach it after Start and between Run calls, when the scene may have reloaded. Once the inline file writing is gone, the System.IO using in MenuTests and DashboardTests becomes unused and can be removed. InGameTests probably no longer needs it either, but that needs a check.

This is a pure test refactor, so the existing assertions are the check. They still pin the move counter, the board layouts, the star display for levels 33 and 45, the dashboard's level 10 stars, and the ad counters. If every test passes unchanged, the helpers reproduce the old files and lookups exactly.